The `id` field on the `WingData` protobuf message is exposed as an unsigned integer, which doesn't match how wing ids are typed in the other messages and game code that use them. Callers have to cast back and forth. The id should be a signed int, so `WingData.id` works directly with the rest of the codebase.

`WingData` stores `_id` as `uint?`. The `id` property returns `_id ?? default(uint)`, and the `idSpecified` setter resets the field by casting to `(uint?)null`. The member is field 1 and is encoded with `DataFormat.TwosComplement`. That format is a plain varint, so on the wire it does not matter whether the C# type is signed or unsigned for non-negative values. Only the C# type has to change. I'll switch the backing field, the property, the default and the null cast in the specified setter to `int`. Leaving one of them as `uint` would not compile. `ShouldSerializeid` and the `idSpecified` logic otherwise stay the same.

This generated class probably comes from a .proto definition, so the schema field should probably move to `int32` too, or a regeneration will undo the edit. Call sites that assign or compare `WingData.id` against `uint` values still need a look. A test should round-trip a `WingData` with a typical id and with id unset, and check that `idSpecified` and the value survive. It should also check that data previously serialized with small positive ids still deserializes to the same value.